The check for missing payroll months over the last 36 months for an employment gets months from earlier years wrong. Earlier-year months whose month number is at or before the current month are hidden whenever the current year has a run with that month number. Every earlier-year month should count as missing, and current-year months only when they have no run.

The loop starts 36 months before the start of the current month, from Segedeszkoz.HonapEleje(). Today it treats a month as missing when its month number is greater than the current month's, or when szamfejtesekCache has no run for jogvisszony.JOGAZON whose IDOSZAK equals that month number. The year is never compared. In April, May through December of earlier years always count. January through April of earlier years are checked against IDOSZAK, so a current-year January run also hides the January months of earlier years. IDOSZAK holds only a month number, so the cache probably covers just the current year and cannot say anything about earlier years.

So I'll compare kezdoDatum.Year with the current year instead of comparing month numbers. Earlier years then always count, and only current-year months go through the cache lookup. Matching on a full date is not an option, because IDOSZAK has no year. In January the whole window lies in earlier years, so all 36 months count. I'll update the comment next to the check to match. A test should run in April and confirm two things: earlier-year January through April appear even when the current year has a January run, and current-year months that have runs are left out.